When the printer connects, disconnects or changes status before the view has bound all of its commands, the view models raise CanExecuteChanged on command fields that do not exist yet and crash with a null reference. The printer-control, TCL console and document-sending screens should handle these early adapter events without failing. Commands created later should still show the correct enabled state.

Today UpdateStatusBasedCommands and the emergency-stop handler queue a dispatcher callback that calls RaiseCanExecuteChanged on _browseForPrinterFileCommand, _startPrintingCommand, _stopPrintingCommand, _pausePrintingCommand, _resumePrintingCommand and _emergencyStopCommand. The doc comment says the fields must already exist, and that is true only once the view has bound every command. These fields are probably created lazily when the bindings first read the command properties. Adapter events can come off the UI thread at any time, for example when a connection is restored during startup. In that case the callback dereferences null. The same assumption is written into the IsConnected handlers of the other view models.

I considered creating the commands up front or forcing creation in the handler. A null-conditional raise is smaller and fits the lazy pattern. A command that does not exist yet has no subscribers to notify. When it is created, its CanExecute reads current state. So I skip null fields and rewrite the comments to say so. The same change goes into every IsConnected handler, and the unseen files probably need a look too. A test should fire the status and IsConnected events before any command property is read and confirm nothing throws. It should then read the commands and check that CanExecute matches the connection state.